Releasing the hold that grants planeswalker experience sometimes never sends the disable event. This happens when soft currency has dropped to zero during the hold, so experience gain stays switched on. The release needs to stop exactly what the hold started. Separately, buying for a planeswalker that has no product should do nothing instead of passing an empty product into the purchase flow.

Right now the hold handler calls SetPlaneswalker and triggers EnableExperienceGain. The release handler, OnReleaseDisableExperience, decides whether to trigger DisableExperienceGain by checking ApplicationContextProxy.UserProfile.Currency.Soft <= 0 again. Its comment says it matches the hold guard, but currency can change between press and release, and spending during the hold is likely. If soft currency reaches zero, the release returns early and the enable is left hanging. The fix is to remember what the hold actually did: a private bool that is set right after the enable event fires. On release, the handler checks that flag, clears it, and then disables. Clearing it before dispatching means a second release does nothing. I prefer this to re-reading any outside state, because the pair stays balanced whatever else changes.

In the buy branch, CurrentPlaneswalker.GetProduct() can probably return null, so I guard it before calling OnBuyProduct. Tests should cover two things. First, a hold followed by currency dropping to zero still fires the disable on release. Second, a release with no prior enable fires nothing, and so does a repeated release.